The payment-method import only stops on an unauthorized reply. Any other error status, such as a server error or rate limit, is still read and parsed as if it were data. That yields confusing failures or silently wrong paging. Any non-success status should stop the import with an exception, just as unauthorized does, so it gets logged and rethrown.

Right now the loop sends each page request and checks for HttpStatusCode.Unauthorized, throwing "API Key inválida" in that case. Every other status goes straight to ReadAsStringAsync and on to deserialization. An error body could come back null or empty and end paging early as though the data were complete. Or it could fail to parse with an error that hides the real cause. The existing catch already logs and rethrows, so I only need the failure to surface as an exception before the body is read.

I keep the explicit Unauthorized check first so its clearer message survives. Right after it I call EnsureSuccessStatusCode, rather than hand-listing other codes, so every non-2xx reply throws HttpRequestException into the same catch. The header comment needs to mention this. A test should give a non-401 error reply, for example a 500, and expect an exception without any parsing. It should also check that a 401 still yields "API Key inválida".